On the project General tab, picking a photo folder in the folder tree and pressing OK sometimes does nothing. This happens when the folder exists on disk but has never been saved as a folder document through the Documents tab. The project's photo folder then stays unset and the photo grid shows nothing, even though the folder is right there in the tree. Any folder offered in the tree should be accepted as the photo folder, whether or not the Documents tab has recorded it yet.

Today fp_project_docs fills tvProjectStructure from the project's directory on disk, and fp_AddFolderNodes uses each raw directory path as a node's value. When the user clicks OK, btnOk_Click passes the selected node's value to Document.gf_GetIdFromPath. If no id comes back, the handler exits silently. So a folder that exists on disk but has no document row can never become project_misc.photo_folder_id. There is also probably a second cause: the lookup compares against stored paths, and the Documents tab stores them with backslash separators. A path taken straight from the directory enumeration may not match even when a row exists.

I plan two fixes. First, I normalise node values to use backslashes so they match the stored form, and I note this in the comment on fp_project_docs. Second, when the lookup still finds nothing, I record the folder myself with Document.gf_SaveDocument, using record type "Folder", and then look it up again. I prefer this over refusing the pick or warning the user, because the tree only offers real project folders. Making a folder row is what the Documents tab would do anyway. For the parent folder path I take everything before the last backslash, using Math.Max to guard the case where there is none. gf_SaveDocument already fails quietly to an empty parent when that path has no document.

In the other file, gf_SaveDocument has to set is_folder when the record type is "Folder", so the new row behaves like a real folder. Its doc comment should say it handles both files and folders. A test should pick an unsaved folder and check that a folder document is created with the right parent and that photo_folder_id is set. A second test should pick an already saved folder and check that no duplicate row appears.